The head-rotation code that builds bone 19's matrix keeps a one-use local before writing it into avatarBones. Other files in this cleanup have similar pass-through locals and redundant casts. Tidy this spot the same way so the code reads plainly, with no change in behavior.

Right now the method clamps pos.X to ±68, pos.Y to -38..40 and pos.Z to ±25. It builds a yaw-pitch-roll matrix from those values converted to radians and stores it in a local m. The only use of m is the next statement, which assigns it to avatarBones[19]. The local adds nothing: it has no useful name, and the matrix is not reused. I plan to assign the CreateFromYawPitchRoll result straight into avatarBones[19]. This matches the cleanup elsewhere, where pass-through aliases such as boneTransforms, bonesLocal and animPose give way to the bones parameter directly.

The clamps and their order stay as they are. So do the degree-to-radian conversion and the comment about bone 19's translation being zeroed and overwritten by the next Update. Behavior should be identical. A useful check is that bone 19 gets the same matrix for inputs inside and outside the clamp ranges.